The floating counter labels sometimes misbehave when the starting value equals the target value. There is nothing to count, yet the labels are left without fading out. When the labels are re-positioned, their vertical animation also starts from a stale Y. The counter should fade correctly in the no-change case and should animate from where the labels are actually placed.

In both setup branches, the code writes the final value `_f` into `label2.text` and unconditionally sets `startFade = false`. When `FromValue == CountValue` there is no counting step to run. Whatever normally flips `startFade` on after counting probably never runs in that case, so the labels linger. I'll set `startFade = FromValue == CountValue` in both places. The fade then begins immediately when nothing changes, and the existing behaviour stays as it is when there is a real count. I want the same expression in both methods so they can't drift apart.

The positioning code already converts the world position into anchored space for `defaultX`, because `Update` moves the labels in anchored coordinates. The Y values are not refreshed the same way. I'll read `currentY` from `label2`'s anchored y and set `targetY` to 90 above it, and extend the comment to cover y. A test should check two things. Equal from/to values should trigger the fade. After re-positioning, `currentY` should match `label2`'s anchored y and `targetY` should be that value plus 90.